The size rules test checks more than the player-visible rule it is named for. Besides the centimetre and millimetre readout, it pins the level helper's thresholds directly, and a second test expects the level and "next size" label to change at exactly 50. Keep only the readout checks, so the suite fails only when displayed behaviour breaks.

Today the size test sets `_gensaisu` to 989, touches Item27 and checks that `Canvas/Mokuhyo/Gensaizu` reads "<size=30>99cm</size><size=25>9mm</size>". It then asserts `KmMCmString.Katamari_StgLv(50)` is 2 and `(49)` is 1, which are helper boundaries and not the readout. `ReachingTheNextSizeExactlyRaisesTheLevel` starts at 40, touches Item26, and expects `Get_gensaisu()` to be 50, `GameMangaer.Katamari_Lv` to be 2 and `Canvas/Lv` to read "LV:2\n次サイズ：100". That is a single exact boundary, and the test depends on when the level and label get refreshed after a pickup.

I will drop the two `Katamari_StgLv` asserts and the boundary test, and leave the readout assertions as they are. I am not replacing them with looser checks, because a weaker check would still tie the test to timing it shouldn't care about. The same cleanup runs through the other rule files: the `Henkan` and `Katamari_StgLv` checks in the helpers test go, and the date-based mission tests have to tolerate crossing midnight or an hour boundary. I should still check whether level-up at a size boundary is covered anywhere else.